The service client's async-completion plumbing is hard to follow. Each completion callback, such as the ones for GetAllUsers, DeleteUser, the GetOutageAreas variants, and Add/Update/RestoreOutageByArea, checks and raises a private delegate with a two-letter name like nw, nx or oa. Nothing in those names says which event they belong to. Reviewing or debugging which handler fires for which operation means cross-referencing declarations. The delegates should have names that say which operation's completion they carry, so the code reads directly. Subscription and raising behaviour must stay exactly as it is.

Each private OnXxxCompleted(object state) method follows one pattern. It tests a private delegate field for null, casts state to InvokeAsyncCompletedEventArgs, and invokes the delegate with this and a new event-args object. For operations that return data, that object is the typed args class built from e.Results, e.Error, e.Cancelled and e.UserState. For UpdateOutageByArea and RestoreOutageByArea, which return nothing, it is a plain System.ComponentModel.AsyncCompletedEventArgs built without results. The logic is fine. The trouble is the fields it reads: nw, nx, ny, nz, oa, ob, oc and od. The field's type tells you the args class, but the name tells you nothing. Matching a callback to its public event means jumping to the declaration every time.

I want each backing field named after the event it stores, with the first letter lowercased: getAllUsersCompleted, deleteUserCompleted, getOutageAreasNoEmailCompleted, getOutageAreasEmailSentCompleted, getOutageAreasFilteredCompleted, addOutageByAreaCompleted, updateOutageByAreaCompleted and restoreOutageByAreaCompleted. C# is case-sensitive, so getAllUsersCompleted does not clash with the public GetAllUsersCompleted event. It also stays distinct from the existing onXxxCompletedDelegate SendOrPostCallback fields. The compiler will flag any accidental collision with another member anyway.

One option the code suggests is to drop the explicit add/remove accessors and turn these into field-like events. The event name itself would then be the backing store. That changes the shape of the type more than I want. The accessors carry comments explaining how duplicate subscriptions and unmatched removals behave, and I'd rather keep the existing structure and only make it legible. So this is a pure rename. Every null check and every invocation keeps the same args construction, and the same arguments are passed through.

A rename only compiles if it is done everywhere at once. The field declarations sit in the block next to onRestoreOutageByAreaCompletedDelegate. The public event add/remove accessors do `+= value` and `-= value` on these fields. Both must switch to the new names in step with these callbacks. The same treatment is going to the other opaque fields across the client, such as bw, bx, bz and ni through nr. I'll apply the same lower-camel rule there so the convention is uniform. I still need to look for anything that reaches these fields by name through reflection, though I'd expect nothing to.

The edge cases are about preserving behaviour, not new logic. The null check still means completing an operation with no subscribers does nothing. The two void operations must keep building AsyncCompletedEventArgs without results, and the rename must not swap a typed-args field onto the wrong operation. Each field's declared EventHandler<T> type guards against that at compile time, except where two fields share AsyncCompletedEventArgs. UpdateOutageByArea and RestoreOutageByArea need a careful eye for that reason.

A test should subscribe to each affected public event, drive its completion, and assert the handler runs exactly once. It should check the sender is the client and that Results, Error, Cancelled and UserState pass through unchanged. It should also confirm that a handler added twice runs twice, and that removing it once leaves one call in place. The void operations deserve a specific check that the update and restore events each fire only for their own operation. A small reflection test could also assert that every private EventHandler field is named after its event with a lowercase first letter, so unclear names don't creep back in.